The DefaultVpnProvider tests repeat the same setup boilerplate in several places. Each test that needs the provider's registered callbacks reaches into the private `_callbackHolders` field with the same reflection expression. Each test that needs a holder returning a specific callback builds a mock and then separately stubs its Retrieve call. This duplication makes the tests noisy and easy to get subtly wrong when copied. I'd like the tests tidied so this setup is written once and reused, with no change to what any test checks.

Today two tests fetch the provider's private `_callbackHolders` list. One checks that unsubscribing by id works even when another holder's Dispose throws. The other checks how status changes fan out to callbacks. Both fetch it with an identical reflection chain: `typeof(DefaultVpnProvider).GetField(...)` with NonPublic and Instance flags, then GetValue on `provider`, then a cast to `List<IComCallbackHolder<IConnectionStatusCallback>>`. The status-change test also builds three holders via the static `Holder(id)` helper and then adds a `Setup(x => x.Retrieve())` for each one on a separate line. The helper already sets up Id, so Retrieve is just an extra step that the status-change test repeats for each of its holders.

I'll give `Holder` an optional `IConnectionStatusCallback callback = null` parameter and always stub Retrieve to return it. The other option is a second overload or a separate helper. An optional parameter keeps one construction path, and existing callers like `Holder("Second")` stay valid. One edge case needs a check. Those holders now have Retrieve stubbed to return null, where before it was simply unconfigured. With Moq's default loose behaviour, an unconfigured reference-returning member already returns null, so this should behave the same. I'll confirm the fixture doesn't create the mocks with strict behaviour anywhere, because then an unset call would throw instead.

For the reflection, I'll pull it into an instance helper that returns the typed list. It has to be an instance member, not static, because it reads the `provider` field of the fixture, which the existing tests also use directly. An expression-bodied member is enough. I'm deliberately not exposing the list from DefaultVpnProvider itself. This is test-only tidying, and changing production visibility just to make tests read better isn't worth it. The field name string still lives in exactly one place, so a rename of `_callbackHolders` breaks in one spot.

Nothing outside this test file needs to change. The lists still get filled with the same holders in the same order. The first test adds first, third, second. The status-change test adds failing, dead, live. The assertions stay the same, so the tests should pin down exactly what they did before. Unsubscribe removes only the matching holder despite a throwing Dispose on another. A status update reaches every callback, and only the holder whose callback threw the RPC-unavailable COMException is dropped, while the one throwing InvalidOperationException is kept.

After the edit I'll run the fixture to confirm every test still passes. Any difference would most likely come from the null-returning Retrieve on the holders that previously had no Retrieve setup.